The tests cannot cover the automatic run yet. Copied test data keeps the dates of its source files, so the program may not see it as newer than what an earlier run recorded, and nothing triggers. A test also has no way to let the program's timers tick while it waits for a result. Tests need fresh-dated data and a bounded wait in which those timers run.

CopyData clears the target folder and copies each file with File.Copy, which keeps the source's last write time. The automatic run depends on CheckOnNewFile, which returns True only when a source file's time is later than its stored Bestand_datum, kept in whole seconds. Once any earlier run has stored a date, the copied files look old and nothing runs. So after each copy I set the file's last write time to Now, which makes it newer than anything stored so far. That comparison needs a full second of difference, so a run recorded within the same second as the copy probably still counts as not newer. CheckOnNewFile's comparison is being fixed alongside this, to use whole seconds and a Date.MinValue default.

To wait, I can't use Thread.Sleep or a plain polling loop on the test thread, because the form timers (tmr, tmrWachten) only tick while messages are pumped. WaitUntil opens a modal form kept out of the taskbar, which pumps messages the way an open dialog does. A 50 ms timer checks the condition and closes the form when it holds or the deadline passes, so a failure cannot hang the run. The test should set short intervals, check the box, and assert that exactly one dagrooster file appears and no messages are raised.